Test times with a negative UTC offset do not survive being saved and read back. Offsets west of UTC are written in a malformed form, and even a well-formed negative offset is read back as positive, so local times come out wrong. Negative offsets should be written as two-digit hours and minutes, like positive ones, and read back with the right sign.

The formatter writes the UTC time and then a suffix. For a non-negative offset it writes "T+" and the hours and minutes, each padded to two digits. For a negative offset it writes "T-" and then the raw Offset.Hours and Offset.Minutes with no padding. Those parts are themselves negative, so -05:00 becomes "T--50" and -03:30 becomes "T--3-30". On the parsing side, nTimeZoneOffsetHHmm is split into hours and minutes to build a TimeSpan that is always positive. The comment there says adding this offset to the stored UTC time gives local wall-clock time, so a westward zone ends up shifted the wrong way.

I want the negative branch to match the positive one: negate both parts, write them with "00" padding, and keep the "T-" sign in front. In the parser, I negate tsUTCOffset when sTestTime contains "T-". The date part is written as "yyyy-MM-ddTHH:mm:ss", so the date's own "T" is always followed by a digit, and the only "T-" should be the offset marker. I still need to check how nTimeZoneOffsetHHmm is pulled out of the string, to be sure it takes just the four digits and does not trip on the minus sign. Tests should round-trip -05:00, -03:30, +05:30 and zero, and check the exact text that is written.